The item edit forms still read and write product dynamic attributes through the old JSON template model, `ItemDynamicAttrJsonMaster`, with its `allAttr` entries. The project is moving to a single header/detail model for dynamic attributes. Every form that loads or saves an item's `dynamicAttr` JSON should use that shared model, so attribute data stays consistent across the item screens.

In this form, the constructor initialises `itemDynamicAttrJsonList` as a list of `ItemDynamicAttrJsonMaster`. When an item extension has a non-empty `dynamicAttr` string, the form deserialises it with `JsonFile<List<ItemDynamicAttrJsonMaster>>.GetInstanceByStr` and loops over the result to mark the values in the grid. The other item forms are switching this list, and their save paths, to `ItemDynamicAttrHMaster` with `ItemDynamicAttrDetailMaster` entries. If this form keeps the old type, the types no longer line up with those forms. The field is probably declared on a shared property or designer part whose type is changing. I could keep a second type just for reading, but mixing the two models is exactly what we want to remove.

So I am replacing the old type at both the initialisation and the deserialisation site. The foreach body should still compile, provided the new header type keeps the same member names, which still needs checking. A test should load an item whose stored `dynamicAttr` JSON was written by the save paths. It should check that each group and value deserialises and shows up checked. It should also check that an empty or null `dynamicAttr` leaves the list empty.